The Awake method of EnemyController_Swat casts every component reference to bool before checking whether it is missing. This is noisy and hard to read. Each check should be written as a plain null test, with exactly the same behaviour, so the setup code is easier to maintain.

In Awake, after base.Awake(), each cached reference is checked with the !(bool)x form: Agent, moveScript, wanderScript, visionScript, hearingScript, animationScript and playerManager. When a check is true, the reference is filled from GetComponent, or for playerManager from the object tagged "Player". These fields are probably all UnityEngine.Object types (NavMeshAgent and MonoBehaviour subclasses). For those types the explicit cast calls the same implicit bool operator that the ! operator uses. So writing !x gives the same "missing or destroyed" check and reads like normal Unity code.

I'm keeping the implicit-bool test rather than switching to == null or the ?? operator. ?? skips Unity's overloaded equality, so a destroyed object would count as non-null and would not be replaced. Nothing else in the method needs to change. A test only has to confirm that every field still ends up assigned when it starts out empty, and that a field set in the inspector keeps its value.